The login scene built in code has no background, so the stored cover is never shown and no new one is fetched. The login screen should show the stored cover behind its buttons, with a blank placeholder standing in for the built-in first cover, and fetch the next cover as the game normally does.

Right now the Login scene's Canvas gets only a LoginMgr with its login buttons, such as AccountLoginBtn and FacebookLoginBtn. The cover behaviours, CoverImg and CoverMgr, are never attached, so nothing shows a cover or fetches a new one. I will add a RawImage named Background under the Canvas before the LoginMgr and its buttons. Because UI children draw in order, it sits behind them and should not take their clicks. It carries CoverImg and CoverMgr. CoverImg needs a FirstImage for index 1, which is the built-in cover. There is no such asset here, so a blank 1x1 Texture2D serves as that image and as the RawImage's starting texture.

Attaching CoverImg brings its local-file path into play. It creates a WWW for the stored file and reads the texture straight away. That load takes frames, so CoverImg has to yield on the WWW before it reads the texture. A test should check that the login flow still reaches and clicks AccountLoginBtn with the background in place.